When a user at or below Gold moves another column above the total bid (or total ask) column in the Customize dialog and presses OK, the saved column order is wrong. Reopening Customize does not show the columns in the order the user chose. Reordering should always be saved for every column and reflected the next time the dialog opens. Only visibility and colours should stay locked for these users.

In the Customize OK handler, each listed column's `DisplayOrder` is set to `lvi.Index` only inside the branch that skips `SYMBOL_TOTBID` and `SYMBOL_TOTASK` unless `LoginManager.Entitlement > FeatureMaster.UserGold`. For a lower-entitled user, a gated column keeps its stored order while its neighbours are renumbered. If total bid sits at order 0 and the user moves quantity up, quantity also gets order 0 and total bid stays at 0. Two columns then share an order, and the next list built from `DisplayOrder` is probably ambiguous or loses an entry. I could instead renumber when the list is loaded, or keep gated columns out of reordering entirely. But order is not a restricted attribute, and the up and down buttons already let the user move these rows. The simplest consistent rule is to assign `DisplayOrder` from the list position for every listed column, before the entitlement check. Visibility and row colours stay inside the gate, and the comments need to say so.

The test should use an entitlement below Gold and put a hidden total bid at order 0 with quantity at order 1. It opens Customize, records the listing, selects the last item, clicks `_btnUp`, then `_btnOk`, and opens Customize again. It should check that the first listing is "Total Bid,Qty." and the second is "Qty.,Total Bid", so both columns are still listed and the order is the new one.